Several of the JSON extension helpers are written in odd ways that hide simple logic. Get and TryConvert wrap their bodies in while (true) loops that always return on the first pass. Set and Append use while loops over a null check that run at most once. TrySet stores a null check in a temporary just to test it. Readers have to work out that none of these loops ever repeats. I want these helpers to read as plain straight-line code, with exactly the same results for null inputs, missing keys and each JSON value type, so that later changes are easier to review.

Right now Get sits inside while (true), but every path through the body returns: it returns null when AsObject gives null, and otherwise it returns whatever TryGetValue produced. TryConvert is built the same way. It returns early for null, and then each switch case assigns propertyValue and returns. Set and Append loop on `obj != null` or `array != null`, do the mutation, and return from inside the loop. If the target is null the code falls through and returns that null. None of these loops can run a second time, so they are just a harder-to-read way to write a branch.

My plan is to remove the loops and keep every statement and return value. Get becomes a null guard followed by the lookup. TryConvert becomes a null guard followed by the switch. In the Number and Boolean cases I can also drop the number and b temporaries and read `.Value` directly, since nothing else uses them. For Set and Append I'll switch the while to an if around the mutation and keep one `return obj` or `return array` at the end. That still returns the same reference, or null when the target was null, which is what the comment about chaining describes. In TrySet I'll test `obj == null` directly. I'll also fix the mixed-width indentation that the old Set loop left behind.

The edge cases I want to keep are these. Get on a non-object value still returns null. A missing key still gives null through TryGetValue's out parameter. Objects and arrays in TryConvert still produce null and false, and numbers still come back boxed as a double. Tests should cover each of these cases, plus Set and Append on a null target returning null, and on a real target returning the same instance with the value stored. Other files have the same one-pass loop pattern and duplicated type checks, and those are being cleaned up alongside this one.